Several small defects in the API wrapper need fixing. If a POP3 or IMAP queue or fetch call throws, the fetch lock is never released, so a later abort or fetch from another thread hangs. Restarting rebuilds the install path by appending to the old one. An exception message containing markup can break the error document meant to report it. The settings command declares more pairs than it sends whenever the settings include comments. The corpus-assignment command reads its list after dropping the lock, so concurrent edits can change what gets sent. All of these should behave correctly.

The four fetch entry points, QuePOP3accountFetch, QueIMAPaccountFetch, DoPOP3fetchMessage and DoIMAPfetchMessage, each take m_FetchMutex with WaitOne, call QueFetchAccount or DoFetchMessage, and then call ReleaseMutex on the next line. Nothing guards the path between those two calls. If the inner call throws, for example a NullReferenceException from a null user, the calling thread keeps the mutex. The comment notes that the same thread can re-enter, which hides the problem in single-threaded use. Any other thread that then calls AbortFetchMailActions or a fetch blocks for good. I will wrap each body in try/finally so the release happens on every path. Moving the return inside the try is fine because the finally still runs.

The start-up code builds m_ExePath by appending each folder segment of the assembly location. It never clears the field first, so a second start on the same object appends a second copy of the path. Setting it to an empty string before the loop fixes this. I will also note in the comment that the path is rebuilt on each start.

The error handler that reports an exception as XML joins ex.Message straight into markup and calls LoadXml. The existing comment already admits that a '<' or '&' in the message makes that second LoadXml throw, so the failure report becomes a failure of its own. I will pass the message through Util.FastXmlEncode first. I still need to confirm that this helper escapes '<', '>' and '&' as element text needs. Escaping is simpler than building the element through the DOM and keeps the one-line form.

In the settings command, the loop skips comment nodes but the count sent is nodes.Count, which includes them. A settings file with comments therefore declares more name/value pairs than follow, and the receiver probably misreads the tail of the command. I will count only the pairs written inside the loop and send that number. The comment stating the old behaviour changes to match.

For the group assignment in the FILTER GROUPASSIGN path, m_AssignCorpusItemsMutex is released right after SelectNodes. The XmlNodeList is live over the document, so it is iterated while other threads may be adding to or clearing m_AssignCorpusItemsXml. I will keep the lock until the StringBuilder is complete and release it before SendCmnd, so the slow socket call does not hold up editors. This method still uses a bare release rather than try/finally. The node accessors could throw on a malformed ASSIGNMENT, so that is worth a look, but I am keeping this change narrow.

The test should pin down the mutex fix, since it is the one that deadlocks. On a fixture that has already run fetches, call QuePOP3accountFetch with a null user and assert that a NullReferenceException comes out. Then run AbortFetchMailActions on a separate task and assert that it finishes within a bounded wait, for example five seconds. Because a Mutex belongs to the thread that owns it, this only passes if the throwing thread really released it. The other fixes could get their own checks later: the settings count with a commented node, and an exception message containing '<'.